The pause-and-quit test checks too little. It does not check that pausing plays the pause sound exactly once. It also does not check what happens after quitting a paused match to the levels screen. Going Back from there should land on the characters screen with player 1 still joined. Two more Backs should unjoin player 1 and return its cursor to where it started, on its first target. Both behaviours are easy to break without any test failing.

Today the test presses Command in Japan2SnakeEyes. It checks that pause.PausingControllerId is 1, that Time.timeScale is 0 and that the player text reads "P1". It then resumes with Action2 and quits to the main menu in the "OnLevels" state, and it stops there. Sounds from loading the level may already be queued before the pause. So I first drain AudioSource.TakeStarted(), press pause, and count the "Pause" entries in the next take. Exactly one pins both a missing sound and a doubled sound, for example from two handlers firing.

For the return trip, I look up Cursor1 under Menu/Characters before pressing anything. The first Back gets a longer wait of 1.5 seconds so the screen transition can finish, and each later press gets one second. After three Backs I assert that Manager<PlayerManager>.Inst[1].Status is Unjoined. I also assert that the cursor's position equals its CurrentTarget's position. The position check guards against a cursor that keeps its old place, or sits somewhere else, after the player comes back through the menus. It probably means the unjoin path has to reset the cursor to its first target, and that code still needs a look. The exact press count depends on how the characters screen handles Back for a joined player, so I will confirm that sequence when I run it. I keep this in the same test so the player state comes from a real quit out of a paused match.